In the address book, clicking Delete on a contact first checks whether the contact still has issued or received invoices. If the database can't be reached at that point, for example because the drive is disconnected, the command throws instead of telling the user what went wrong. It should show a readable error ("Chyba při mazání: …") in the view's error message instead.

Also, after a contact is saved, the next edit form still shows the leftover ARES lookup status from the previous edit. It should start clean, the same as after cancelling.

The delete command returns early when nothing is selected. Otherwise it builds an InvoiceFilter on the selected address's Id, awaits GetIssuedInvoicesAsync and GetReceivedInvoicesAsync, and adds the counts. If the sum is above zero it shows a toast. If not, it sets IsDeleteConfirmVisible so that ConfirmDeleteAsync can do the real deletion. None of this is guarded, so a failing invoice query escapes the relay command. I'll wrap the check, the toast and the confirmation flag in one try and set ErrorMessage to "Chyba při mazání: " plus the exception message. I'm not guarding only the two service calls, because the toast and the flag depend on their results and belong in the same block. I'm using ErrorMessage rather than a toast because the test expects the error there. If the query fails, the confirmation must stay closed, and keeping the flag inside the try does that. The user-management view model gets the same treatment for reset and deactivate, but there the error goes to a toast.

In the save path I also clear AresStatusMessage and set AresStatusIsError to false, as the cancel path probably already does, so the next form does not show a stale ARES result.

For the test: select an address, delete the database file after clearing the SQLite pools, run DeleteCommand, and assert that ErrorMessage starts with "Chyba při mazání".